In the year grid, merging is currently reversed. Every data column merges identical adjacent cells, while the month name column does not merge at all. Month names should merge into one vertically centred block, and all other columns should show each row's own value.

Right now ugYear_InitializeLayout sets the layout-wide Override.MergedCellStyle to Always and then sets MONNAME to Never. The comment says merging is on for every column except MONNAME. The result is that any numeric column whose value repeats on neighbouring rows collapses into one cell, which hides individual rows. Meanwhile MONNAME never merges, so its TextVAlign of Middle and its YearGridMergeCalc evaluator have no effect. The two style values are swapped.

The fix is to swap them: Never at the override level and Always on MONNAME. MONNAME's TextVAlign and MergedCellEvaluator assignments stay as they are, and the comment needs to say merging is off everywhere except MONNAME. I am leaving YearGridMergeCalc alone because it already decides which month cells belong together. A test or visual check should confirm two things: rows of the same month show one centred month label, and equal adjacent values in other columns stay in separate cells.